The game keeps two separate server-clock singletons, `ServersTime` and `Dravinix.TimeManager`. Countdowns, weapon timers, holiday checks and cache ages each read one or the other. I want a single `TimeManager` as the only source of server time, reachable without the `Dravinix` prefix, so that every timer reads the same clock.

Here `EffectiveTime` is the expiry minus `MonoSingleton<Dravinix.TimeManager>.Inst.ServerTimestamp`, cast to int and formatted as remaining seconds. Elsewhere, `WeaponRecordMgr`, `HolidayManager` and `TeamMemberInfoPool` use `ServersTime.Inst.ServerTime`, while the offer lists and the RPC `ResetServerTime` go through the `Dravinix`-qualified class. Two singletons means two places that must stay in sync. This line only needs to name `TimeManager` unqualified. I could add a using alias or keep a forwarding `ServersTime`, but either keeps two names for one clock, so I am updating every reference directly: the static `GetSundayDate`, `ResetServerTime`, and both `ServerTime` and `ServerTimestamp`.

The subtle risk is units. `ServerTimestamp` and the former `ServersTime.ServerTime` now sit on one class, and I still need to check that they agree with each other and with what `ResetServerTime` stores. A test should pin the countdown: an expiry of 1000 against a server time of 940 shows 60 and drops by one per tick. It should also check that the expiry dialog still opens only once when the remaining time reaches zero or less.